Several tests of the main window that exercise uploading sales to the FTP server start with the same three-step setup: save the FTP settings with a password, reload the grid, then call Activar. The copies differ only in the password, so a change to the server address, user or folder, or to the setup order, has to be made in every copy, and the copies can drift apart. The setup should live in one place, with only the password varying per test, and each test should behave exactly as it does now.

Right now SubirInformacionGuardaEscribeYEnviaPorFTP, SubidaConClaveFTPErradaAvisaYBorraLasFilas and UnaOperacionYaGuardadaNoSeGuardaDosVeces each open Form5 and then call ConexFTP.InsertarConf_FTP with the same address, user "mall" and folder "ventas", followed by F5.FiltrarVistas() and F5.Activar(). The only thing that changes is the password: "mall" in two tests and "errada" in the one that checks the error message. The order matters, because the grid is reloaded after the FTP data is saved (NUMSERIE comes from FTPMConf), so the setup is more than just a list of calls.

I'll pull this into a private Sub, PrepararSubida, that takes the Form5 and the password. It sits next to AbrirForm5 and Total as another helper. I keep opening the form out of it on purpose, since each test already has its own Try around the form it gets from AbrirForm5. Passing the password as an argument is enough. If I also took the address, user and folder as arguments, they would come back at every call site and the point of the change would be lost. I'll add a short doc comment saying what the helper does, so the dependency between saving the settings and reloading the grid stays written down.

Order is the main thing to watch. The calls inside the helper must run exactly as they do now. In the successful upload test, Mensajes.Clear() and the row and file counts must still come after the helper, so messages produced during setup don't leak into the assertions. The same goes for the Filas capture in the wrong-password test and the Guardar lambda in the no-duplicate test. Only the three-line block changes, nothing around it.

No production code changes, so the tests themselves are the check. All three should pass as before: a successful upload writes a file into the ventas folder, a wrong password shows "Error al subir Registros a la nube", and saving an operation a second time does not add rows to EMPRESA.FTPMVentas. It is worth searching the rest of the class for other copies of this same setup that should use the helper too.